Code that logs through the rolling log writer should not stall while earlier lines are written to disk. Lines queued during a write must still be kept in order and written on the next pass. Nothing is lost, and logging callers stay responsive under load.

Lines reach the writer through a queue guarded by queueSync, and file work happens under writeSync, through Append and the stream. I want one place that takes what is queued and writes it, called with writeSync already held. It must keep queueSync only as long as it takes to grab the lines, not for the whole write. Copying the lines into a new list each time would allocate on every pass. So I swap queue and spare under queueSync and write the taken queue outside that lock. Enqueue keeps filling the other buffer meanwhile.

Here the locks are taken writeSync first, then queueSync. Enqueue and the drain callers still need a look to confirm they never take writeSync while holding queueSync. An empty swap returns early and skips the flush. The stream may be null, so the flush is conditional. Tests should check that lines keep their order, that an Enqueue during a slow write does not block, and that everything queued is written after a drain.